A mission timer can run its finish actions more than once from a single expiry if it was activated several times. A timer that finishes once and is later reset never fires its finish actions again. Each expiry should fire the finish actions exactly once.

Right now the activate path adds finishHandler to the supervisor's MissionTimerFinish event on every call. Activating a timer twice leaves two subscriptions, so one finish dispatches every onFinish node twice. The handler also unsubscribes itself when args.missionTimer == this. After a first finish the timer stops listening, so a reset and a second expiry do nothing until someone activates it again. Deactivate is the only other place that removes the handler.

I'll make the subscription idempotent: unsubscribe finishHandler, then subscribe it again, in activate. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first activation. I'll drop the self-removal from the finish handler so the subscription lasts until deactivate. The other route is a bool that tracks whether we're subscribed, but that is extra state that could drift out of step with the event. A test should activate a timer twice and check the onFinish nodes dispatch once per finish. It should also reset a finished timer and check the nodes fire again, and deactivate it and check nothing fires afterwards.